The HUD manager has small bits of noise that make it harder to read. There is a redundant float cast on a value that is already a float. The two hint assignments, on the completion screen and the game-over screen, end with a doubled semicolon. The ammo label wraps an already-concatenated string in string.Concat. The request is to tidy these up with no change in behaviour, in step with similar cleanups in the quest, menu and tween code.

In GP_manager, UpdateArmor takes a float newvalue and then casts it to float again before assigning it to GPMain.ImgArmor.fillAmount. The hint lines in the game-completed and game-over flows end with ";;", which adds an empty statement. Amo builds bulletleft + "/" + amo, which is already a string, and then passes that single string to string.Concat, which hands it back unchanged. None of these is a bug. Each one makes a reader stop and ask whether something subtle is going on.

The fix is to remove the redundant pieces and keep the expressions as they are. Dropping the cast leaves the same value. Dropping the extra semicolon removes nothing but an empty statement. Dropping string.Concat leaves the same resulting text, and the plain + concatenation is clearer than switching to interpolation. I am leaving the hints indexing as it is: it uses Random.Range over hints.Length, and the existing comment says at least one entry is required. The reward arithmetic stays as it is too. Changing either is out of scope for a cleanup.

The same sweep covers other files. ComputerDestroy drops int casts on literal tween values. MM_Animation switches on status directly and passes a single argument to Call instead of an explicit array. Quest drops an unused count variable and two trailing string.Empty appends. Nothing here needs new tests. A quick check would be to confirm that the ammo text still reads like "bulletleft/amo" and that the armor fill still tracks the tween, since behaviour should be identical.